When health is already at its maximum and the player has enough money, trying to buy it takes no money and the popup closes, but the dragged item stays out of reach. It should come back, as it does after a normal purchase.

Right now, when `TotalBalance >= HealthPrice` and `healthmax` is true, the upgrade handler only writes "maximum talisman" to the log. The popup still closes afterwards, but nothing repositions `dragsubject`. In the sibling talisman and power scripts, the cap case leaves `dragsubject2` at x 100 even though the popup closes. Health probably has the same problem: the dragged item stays off to the side and the player has nothing to drag.

The smallest fix is to put `dragsubject` back at x 0 inside the `healthmax` branch. I keep its current y and z, so only the horizontal offset is undone. The purchase path and the insufficient-funds path, which shows `cancelmenu`, stay as they are. I am making the same change to `UpgradeTalisman` and `UpgradePower`, and I am updating the comments so they describe the new behaviour.

A test should cover the case with enough money and the cap reached. It should check that the balance does not change, that the popup closes, and that `dragsubject` ends up at x 0 with its y and z unchanged.